The observation-condition values used by the CM700d sensor's dual observer/illuminant setup carry index-style names, Cond0 and Cond1. These say nothing about their role. Give them names that express which condition is the main one and which is the second, so the code reads clearly.

The method builds two SensorObserverIlluminant entries from the display-condition fields of cmd. The first pairs observer 1 with illuminant 1 and is tagged ObservationCondition.Cond0. The second reuses observer 1 with illuminant 2 and is tagged Cond1. The index names only encode position. A reader has to infer that Cond0 means the main condition and Cond1 the alternate one. I am renaming the enum members to Primary and Secondary rather than adding comments at each use, so the meaning travels with the value everywhere it is consumed.

The enum definition lives in another file, and every reference to Cond0 and Cond1 across the project has to be updated along with it. If the values are serialized or persisted by name, that probably needs a look, because renaming changes the stored text. A test should confirm that the first entry built here maps to Primary with illuminant 1 and the second maps to Secondary with illuminant 2. Both should still use observer 1.